The UI tests for batch comparison and export are unreliable, and one real behaviour goes unchecked. On the main window, finding a control by name can return a same-named control inside UserMain's FlowNO panel instead of the intended one. BatchBothWays compares the "other device" row count against the wrong baseline: it should equal the number of models in the model-type selector. It also never checks the ranges the dialog pre-fills. ExportWritesTheReport fails on hosts where TEMP is unset. Selecting a series should also stop carrying over a model computed under a different series.

Find currently calls root.Controls.Find(name, true).First() for every root. That recursive search walks the whole tree, and UserMain's FlowNO has controls with the same names as the main window's own fields, so on MainFrameDranora the first match can be the wrong one. For the main window I will read the named field through the existing Field reflection helper, which points exactly at the control the form owns. Narrowing the recursive search would be more fragile. Dialogs have no such clash, so they keep Controls.Find.

In BatchBothWays, the baseline for the "other device" comparison should be the number of models in cbeProTypeSelect. The current baseline, Column(mf, 0).Count, is not that number. The designer hides btnOtherDevice in this window, and the Click helper probably does nothing useful on an invisible button, since PerformClick depends on the control being selectable. So I raise OnClick directly, which runs the handler as it is wired. I also want to pin the pre-filled ranges. While the dialog is open I read tbLnBegin, tbLnEnd, tbZfBegin and tbZfEnd and assert 40, 60, -10 and 10, which should come from the current model's S5 and S10. If the timer never fires, ranges stays null and the assertion fails plainly instead of passing by accident.

Those ranges only make sense if the model belongs to the selected series. So the series-selection handler has to clear objModel whenever it sets GlobalScrewType. Otherwise a stale model from an earlier series would feed the dialog. For ExportWritesTheReport, the export writes under TEMP. Windows always sets it, but a test host may not, so I set it from Path.GetTempPath() when it is missing. That keeps the before and after file listings in the same directory.